In ImportMenu, every place that fetches a style from GUI.skin.GetStyle casts the result to GUIStyle. The calls are in setTextStyle, setLabelStyle1, getStyle1, getLabelStyle and getLabelStyle1. The casts add noise, make the style helpers harder to read, and may draw redundant-cast warnings from the compiler or IDE. I want these lookups cleaned up so they read plainly, while the look of the import menu (fonts, alignment, text colours) stays exactly as it is now.

Each style helper in ImportMenu fetches a named style ("TextField", "Label" or "Button") from the current skin and casts it to GUIStyle before using it. In setTextStyle and setLabelStyle1 the fetched style is changed in place by setting its font, alignment and contentOffset. The getters getStyle1, getLabelStyle and getLabelStyle1 instead copy it with new GUIStyle(style) and change the copy. GUISkin.GetStyle already returns a GUIStyle, so the casts are probably redundant and do nothing except add clutter and possible warnings.

The simplest fix is to drop the cast at each call site and keep the assignments otherwise identical. I am not adding a shared helper for the lookup or changing how styles are built, because the goal is only to remove noise. Restructuring would risk changing which styles are mutated in place and which are copied. That difference matters: setTextStyle and setLabelStyle1 deliberately change the shared skin style, while the getters leave it untouched. setLabelStyle1 also fetches "TextField" and immediately overwrites the variable with "Label". That is odd and probably useless, but I am leaving it alone to keep this a no-behaviour-change cleanup.

Nothing outside these methods needs to change, because the declared variable types stay GUIStyle and the return types are unchanged. Before relying on the redundancy claim, I still need to confirm that the project's Unity version declares GetStyle as returning GUIStyle. There is little to unit-test here. The useful check is that the project compiles without the casts and that the import menu renders the same as before: the same fonts on text fields and labels, the same left-middle label alignment, and the white and yellow label colours.